The invited-player helpers call into a utility class and delegate type whose names (i6drJo7DqnY7LD1OFe6, NEOIwqKREP, ITFIipoIKY, evDuij7umYrLntXWsIi) say nothing about their purpose. This makes the code hard to read and maintain. The calls should go through a clearly named interop utility so the string-reading and enumeration steps read plainly. Behaviour must not change.

At present InvitedPlayerIdAt builds a delegate that passes a byte buffer and a size to the native call JvTNN4Nay240vPjdd5O.mJyaeDidrS. It hands that delegate to i6drJo7DqnY7LD1OFe6.NEOIwqKREP, which turns the buffer into a managed string. The enumerator takes the native invited-player count from aQraWBJdXP and passes it, with InvitedPlayerIdAt, to ITFIipoIKY<string>. Both helpers are general interop plumbing with unclear names. I will point these call sites at NativeInterop.InteropUtil instead, using ReadString, the StringCallback delegate and GetEnumerator<string>.

This is only a rename, so the delegate signature (byte[] plus UIntPtr, returning the native result) and the Func<UIntPtr, string> shape have to match exactly. I still need to check that the renamed class exists with those members and the same semantics, and that other callers of the old names are updated or can still resolve them. The native calls stay untouched. A test should pin that ids read through the new path, and the count the enumerator yields, are unchanged for a known set of invited players, including an empty set.